The date-range filter in this query sends its start and end bounds as time-of-day values. The date part is dropped, so the range cannot limit results to the days the user picked. The bounds should carry full dates and times, so that filtering by days works as intended.

Right now the code reads filter.StartTime.Value and filter.EndTime.Value. It widens the start with ToMorning() and the end with ToLateNight() so whole days are covered. Both go in as parameters typed System.Data.DbType.Time. A Time parameter keeps only the clock part, so the procedure probably gets something like midnight and late evening with no day at all. That makes the widening pointless. The range then becomes either every day or a comparison the database treats oddly. The fix is to send both as DbType.DateTime so the full value survives. I'm not choosing DateTime2 or Date. Date would lose the late-night end bound, and DateTime is probably what the procedure's parameters expect. I still need to check the procedure's declared types and any precision limits near the day's end.

The comment above the parameters names the DbType, so I'll update its wording as well. Nothing else changes. A missing StartTime or EndTime still throws through .Value, and the unit and product prefix patterns are untouched. A test should check that a range of one day returns only that day's rows. It should also check that rows late on the end date are still included.